In Wi-Fi (LAN) team matches, the crown holder's name does not appear inside its box on the top bar during play. Players should see who carries the crown inside that box, and it should show and hide with the box.

The LAN part of the scene fills in the top bar. It sets `topBarContents` in TopBarContent order and switches every content off until it is shown, along with `gamePlayTopBar` and `offlineJoiningViewTopBar`. The `offlineGamePlayView` holds both `goCrownHolder`, the box, and `textCrownHolder`, the name. Nothing in this part parents the text under the box. The name is probably not placed inside the box, and it probably does not follow the box's active state, since SetActive on the box only reaches its children.

My fix is to reparent `textCrownHolder` under `goCrownHolder` with worldPositionStays false. The text then keeps its local layout relative to the box and hides or shows with it. I do this right after the top bar contents are set and before they are deactivated. Tying the text's visibility to the box is simpler than toggling the text separately. The new LAN team test, where the host carries the crown home and wins, probably exercises this path. A check could also pin that the text's parent is the crown holder box.